The pointer and key handlers in PlayerOverlay have names like Mouse_Move, Pip_Down, Pip_Up and Key_Down. They read like designer leftovers and do not match the OnX naming used elsewhere in the window, such as OnKey and OnRootSize. Pip_Down and Pip_Up also suggest they only matter in PiP mode, but they are attached to the root in every mode. The handlers should be renamed to the house style and to what they are bound to, with no change in behaviour.

PlayerOverlay's constructor wires PointerMoved to Mouse_Move, the root's PointerPressed and PointerReleased to Pip_Down and Pip_Up, and a bubbling KeyDown handler, registered with handledEventsToo, to Key_Down. The handlers next to them are already OnKey, OnRootSize and OnHostSize, so these underscore names stand out. The Pip prefix also misleads. The release handler does check _pip and returns early outside PiP, but the press handler begins with Poke and _s.UserActive, which apply whenever the root is pressed. Naming them after their source is more honest, so I am going with OnRootPressed and OnRootReleased. The key handler only pokes, and it exists to see every key, including ones a control already handled, so OnAnyKey fits it. Mouse_Move becomes OnMouseMove.

This is a pure rename of private methods. The only references I know of are the subscriptions in the constructor and two comments, and I will update all of them. One comment in the drag code explains that sub-6-pixel jitter keeps the release counting as a click. Another explains that the tunnel OnKey runs first and the bubble handler still sees keys a control took. I will still grep the project for the old names in case something else refers to them. There is no new logic to test. The build must still succeed, and I will manually check that a PiP drag, a click to pause and the key pokes all still work.